Some local variables in CameraManager have vague or one-letter names, like a bare `distance` in the nearest-camera loop and `b` in the ball lookup. They should have names that say what they hold, so the camera code is easier to read. Behaviour must stay exactly the same.

Two methods in CameraManager use names that say little. The loop that finds the camera nearest the ball keeps the distance from each non-null camera to the ball transform in `distance`. It tracks the smallest value in `minValue` and its position in `index`. The ball lookup stores the result of FindGameObjectWithTag("Ball") in `b`. Once found, it caches the transform in `Ball`, and it returns null while no ball exists. I'm renaming these to `ballDistance` and `ballObject`. Other scripts are getting the same treatment, such as `count` becoming `nearestIndex` in BallIndicatorScript, so the naming stays consistent.

This is purely a rename. The comparison stays a strict less-than, null cameras are still skipped, `index` still starts at -1, and the caching and null return stay as they are. Both variables are locals, so no callers or serialized fields are affected. No new test is needed. Existing behaviour for nearest-camera selection and the pre-ball null return should simply still hold.